Labels bound through LabelViewCon show no text at all. The override returns null, so the label ends up blank. A label should show which register it displays and the current value: the register's synonym, or the address description or the address itself when there is none, then the value on the next line.

Today LabelViewCon.GetText returns null. The base controller assigns the result of its text method to the label, so every label this controller drives ends up blank. I want the first line to be a name and the second line to be the value text that the base GetText already produces from memAddress and dataIOType. For the name, the base controller now holds memUnit, the definition unit for the address in the current register configuration, and it is null when the address is undefined. GetTextFromCtrlDic appears to fill it before the text is built. So I use memUnit.sign when memUnit exists. Otherwise I fall back to ma.Info, and when that is null too I use ma.ToString().

Reusing base.GetText keeps the formatting in one place, including Base64 and the dot-format conversion. That conversion no longer overwrites ValueT.Value, so drawing a label leaves the stored value alone. The ConversionHelper import no longer seems needed. A test should cover three cases: a defined unit, where the label shows its sign; an undefined address with Info set; and an undefined address with no Info, where the label shows the address string. In each case the formatted value should follow after a newline.